The UDF shape-parsing code in the CymeNia.UDF namespace carries locals that are assigned and never read. Examples are an expanded-name string, three copies of a black color, and a saved bounding-box rectangle. They add compiler warnings and noise without affecting output. Please clean them up so the code reads clearly, and keep behavior unchanged.

The element loop computes `expandedName` from `itemName.ToString()` but only branches on `localName`, so the string is built and dropped. Before the polyline loop, black is created as `color` and copied into `color2` and `color3`. Nothing after that point reads any of the three. At the end of the group builder, `rectangleBack3` copies `boundingBox` right before `InscribeIntoBoundingBox(groupEntity, boundingBox)` and is never used. These look like leftovers from earlier drafts. They trigger unused-variable warnings and make readers think some color or rectangle state matters.

I'm deleting the declarations and not renaming them or wiring them into anything. Wiring them in would change rendering. `Color.FromArgb` and `XName.ToString()` have no side effects, so removing the calls can't change behavior. I still need to confirm that nothing further down in those methods, outside what I'm touching, refers to these names. The compiler will catch that. No new test is needed. Existing parsing tests for polylines and grouped shapes should keep passing with identical output, including fill rule EvenOdd and the bounding-box inscription.